The shell tests carry their own private copy of the logic that closes any modal message box a call opens and collects its caption, so the test can never hang waiting for a click. The rest of the test project already has a shared way to do this, and two copies will drift apart. The shell tests should use the shared approach. Also, one of the admin access checks is labelled as the clerk's result even though it runs without a role, which is the superuser case. That label should say what is actually checked, so that a failure is not misread.

Today the shell tests define a private static `DialogsOf(Action)` helper. It starts a WinForms `Timer` at a 100 ms interval. On each tick it walks `Application.OpenForms`, records the `Text` of every modal form and closes it. It then runs the action, disposes the timer in a `finally`, and returns the captured captions. Both `StartLoadsTheCatalogsModulesAndTheirMenus` and the admin access test wrap their work in it and assert that the list is empty. The shared test code in `Solvotia.Prometheus.Tests.Part001Core` has a `DialogCloser` type that probably does the same job as a disposable scope and exposes the closed captions as `Closed`. Keeping a second hand-rolled version here means two places to fix if the closing logic ever changes, such as the interval or how modal forms are detected.

I will delete `DialogsOf`, add the `Part001Core` using, and wrap each body in `using (var dialogs = new DialogCloser())`. A disposable scope fits these tests better than passing a lambda. The admin test fills a dictionary and issues several SQL commands inside the lambda, and as a plain block that code reads naturally with no closure. I could instead keep `DialogsOf` as a thin wrapper over `DialogCloser`, but that keeps an extra layer for no gain.

The one thing to watch is where `Assert.Empty(dialogs.Closed)` sits. With the lambda, the list was returned after the timer was gone, so the assertion came afterwards. With the scope, I check `Closed` inside the `using` block, after the work and before disposal. That way I read it while the object is still live, whatever `Dispose` does to it. The later assertions on `shell.LoadedModules`, `ShownView`, the menus and the `allowed` dictionary do not depend on the closer. They can stay outside the block in the admin test, and in the start test they remain after it as before. In the admin test the `try`/`finally` cleanup stays around everything, so the grant rows and test role are still removed if an assertion throws.

While in the admin test, I also fix the key `"clerk: admin.roles_get"`. The call behind it is `IsAllowedAccessToFunction("admin.roles_get")` with no role argument. Like the `"superuser: RateView"` entry, it runs as the connected superuser, not as `shell_test_clerk`. The expected value stays `true`, but the key becomes `"superuser: admin.roles_get"` in both the populated and the expected dictionaries. Otherwise a failure there would point someone at the clerk's grants.

The tests should still pin the same things. Starting the shell opens no dialog, and the catalog's modules load in order. The clerk can reach `AccountEditorView` but not `RateView`. The superuser can reach `RateView` and the `admin.roles_get` function. And no error box pops up during any of these admin calls, which is what guards against a swallowed exception turning into a silent modal.